The cross-promo test that checks a load pressed before sign-in, with the server down, adds its own log listener and never removes it. That listener outlives the test and keeps collecting messages during later tests in the run. The test should count the "OnPromotionError" reports through the fixture's existing log handling. It should still expect the same count of 2, and leave nothing hooked up afterwards.

Today the fixture subscribes `OnLog` to `Application.logMessageReceived` in its constructor and keeps only errors and exceptions in `_errors`. This test works around that by adding an anonymous lambda that collects any message starting with "OnPromotionError", whatever its log type. Nothing ever unsubscribes the lambda, so it stays attached for the rest of the run and keeps capturing into a list nobody reads. The fixture already has a subscription that `Dispose` probably tears down, so the cleaner fix is to widen that handler instead of adding a second one.

I'll add a `_warnings` list and make `OnLog` send `LogType.Warning` messages there, keeping errors and exceptions in `_errors` as before. The test then asserts that exactly 2 warnings start with "OnPromotionError". That is stricter than the old check, which counted the prefix at any log type, so I need to confirm these reports really are logged as warnings. I also need to confirm that `System.Linq` is imported for `Count` with a predicate. Filtering by prefix keeps unrelated warnings from affecting the count, and the assertion should pin down both the count and the warning level.